In the device properties dialog, the bold captions in the rich text box are built with a font that is thrown away as soon as each line is added. Yet the text box keeps drawing that text, so it may end up using a disposed font, which can cause rendering glitches or errors. The captions should stay bold and render reliably for as long as the dialog is open. The font should be cleaned up when the dialog closes.

Right now AddRichText creates a bold Font from this.Font inside a using block. It sets it as the SelectionFont, appends the caption, and then switches back to the regular font for the value. The Font is disposed at the end of every call. The comment claims the text box keeps its own formatting, but I don't want to rely on that. The RichTextBox can still refer to the font it was given, and drawing with a disposed GDI+ font is risky. It also allocates and frees a font for every line, which is wasteful.

I'll make the bold font a field, _boldFont, created lazily on the first AddRichText call and then reused for every later caption. I'll dispose it in the form's Dispose(bool), in its own disposing branch after the one for components, so it lives exactly as long as the dialog. I'm choosing lazy creation over building it in the constructor because this.Font may change before the text is filled. The catch is that if the form font changes after the first call, the cached bold font won't follow it. That seems acceptable here. If AddRichText is never called, the null check in Dispose covers it. A test should fill the dialog, force a repaint, and confirm that no ObjectDisposedException or ArgumentException occurs and that the captions are still bold. It should then check that disposing the form releases the font.